The shared section-shape enumeration has been consolidated. Members such as MC, WT, Tee, Angle, Pipe and RoundBar are gone, replaced by single entries for channel, tee, angle, round hollow section and round bar. The AISC 360 branch design code still refers to the old names, so it no longer matches the framework. It needs to use the consolidated shape names so that net area, shear lag, reinforcement plates, bolted length, block shear and the report all keep choosing the right calculation for each brace shape.

Today the branch design class branches on `m_branch.Shape` almost everywhere. `GetIndividualShapeWidth` and `GetIndividualShapeThickness` halve the value for MC and WT. `IsHollowMember` treats Tube and Pipe as hollow. The plate count returns 2 for I, Tube, Pipe, MC and WT, 1 for Angle, Tee and C, and 0 for RoundBar. The same pattern of switches picks the net area, shear lag, reinforcement net area, Xbar and bolted length helpers. The report skips the plate geometry section for RoundBar. The claw flange logic sets `circularHoles` by Angle versus WT, and falls back to WT when no flange info is assigned.

The need comes from the enumeration itself. The framework now has fewer shape members. Paired channels and tees are no longer separate from single ones, and pipe is folded into HSS_CALVALIN. The view-model section filters and the AISC 341 design code are moving to the same names: I, T, C, L, HSS_CALVALIN and ROUND_BAR. This class has to follow, or it refers to members that no longer exist.

I am doing a direct mapping: MC to C, WT and Tee to T, Angle to L, Pipe to HSS_CALVALIN, RoundBar to ROUND_BAR. I am not adding a local alias or a translation layer. A translation layer would keep a second vocabulary alive that nothing else uses. Keeping the mapping one-to-one also keeps each case pointing at the helper it already called, such as `GetReinforcementAreaXbarPIPE` for the round hollow case and `GetBranchNetAreaRoundBar` for the bar.

The collapse has real consequences that I have to face, not paper over. Several switches listed both MC and C, or both WT and Tee, often in different groups. Tee went to `GetBranchNetAreaTT` and `GetBranchShearLagFactorTT`, while WT went to the C/MC and claw helpers. WT returned 2 plates and Tee returned 1. After renaming, those switches carry the same label more than once. C# will not accept that, and in any case one label can only lead to one calculation. Each of those switches needs an explicit decision about which behaviour a T or C branch gets, or some other way to tell paired from single, before this builds. The width and thickness halving now applies to every C and T, including single ones that previously used the full value. I need to check whether pairing is still recorded somewhere on the branch. The claw fallback of T now yields circular holes for any tee.

Other code has to move too. The brace section filters in the view models already test the new names. One of them ends up checking HSS_CALVALIN twice, where it used to check RoundHSS and Pipe, which is redundant but harmless. The AISC 341 reinforcement width and special bracing checks use I, T and HSS_CALVALIN. The remaining callers, including the staggered net area routine that receives the claw shape, probably need the same review.

Tests should pin the plate count per shape and the pipe plate area. For example, D = 10 and t = 0.5 give about 8.25. They should also pin the individual width for a paired section (a pair 8.0 wide gives 4.0 per shape) and which net area and shear lag helper each shape reaches. Hollow detection for Tube and HSS_CALVALIN needs a test, and so does the report omitting plate geometry for ROUND_BAR. The T and C cases especially need tests that fix the intended result, so the merge is settled on purpose rather than by case order.